Decimal constants in the T1 2012 calculation code are written in several clumsy forms: casts like (decimal)0.01, new decimal(100) and new Decimal(6). Make every constant a plain decimal literal, for readability and consistency, without changing any computed tax amount.

In the Ontario northern energy credit, item 4 is item 3 times (decimal)0.01. That cast turns a double literal into decimal at compile time. The value comes out as exactly 0.01 here, but the form is noisier than it needs to be. It also hints at floating-point arithmetic where none is meant. The other calculation files mix several styles for the same thing: new decimal(100), (decimal)3000, (decimal)0.9 and new Decimal(6). I replace each of these with the m-suffixed literal (0.01m, 100m, 0.9m, 6m). Some lines, such as the 100M used in the multiple-jurisdiction lines, already use that form, so I am extending an existing convention rather than adding a new helper or named constant.

The fractional values are the edge case. 0.01, 0.9 and the 50/100 ratio must stay numerically identical. It would help to compare the scale of each literal with the value the cast produced, in case any downstream formatting or rounding depends on it. MathUtil.CDollar and CFindPos calls are unchanged. A regression test should pin ONNorthernEnergyCredit[4] and [5] for a sample return, and IsSubjectTo90PercentRule exactly at the 0.9 boundary.